The category test method names carry prefixes like "J4_" and "J5_" whose meaning is unclear to anyone reading test output. Test names should describe only the behaviour being checked, so results read cleanly and do not depend on an outside numbering scheme.

In CategoryTests, three xUnit facts start with a code: J4_TheCategoryTabListsCategoriesAndATapOpensItsProducts, J4_TheMainCategoryOnHomeGoesToTheCategoryTab and J5_SubcategoriesMiniCategoriesFilterAndPaging. The bodies already drive the app through Phone.Start and the tab view models. What the J4/J5 codes refer to is unclear. They add nothing a reader can use, and they clutter the runner output. I drop the prefix and keep the descriptive rest of each name. The test bodies stay exactly as they are, so nothing these tests check or how they run changes. Renaming is better than adding a comment or a trait, because the noise lives in the name itself.

The names that remain have to stay unique inside the class. They do, since the rest of each name differs. Other test files probably use the same kind of prefix, but I only rename the ones in CategoryTests. Anything that filters tests by name, such as CI scripts or run filters, may match on "J4_". That still needs a look. No new test is needed, because the behaviour is unchanged.